The shared math helper class for the HUD code is called `M`. A one-letter name says nothing about what it holds, is hard to search for, and reads poorly at call sites such as the player card painter, the speed/level panel, the card state and the demo spectrum feed. Rename it to something descriptive so readers can tell what these calls are. Behaviour must stay exactly the same.

Today every clamp and hash in the HUD goes through the internal static class `M`, for example `M.Clamp01(theme.Opacity)`, `M.Clamp`, and `M.Hash01`. This painter uses it three times: for the opacity, the energy bar width and the 0.7 s damage-trail alpha. Calls like `M.Clamp01(p.Energy01)` give a newcomer no hint of where the helper lives. Grepping for `M.` matches far too much, and so does grepping for the bare class name. I am renaming the class to `HudMath` in place. I am not adding a wrapper or alias, because a second name would keep the ambiguity alive. The method names and bodies stay as they are, including the documented NaN pass-through of the clamp.

Because the class is internal to `NeonHud.Core`, I can update every caller in one go. That covers this painter, the main panel painter (opacity, hit flash, glitch hash, level segments, spectrum, peaks, speed bar), `PlayerCard.SetHp`, the speed and release setters in the state class, and the demo spectrum generator. I still need to search for any remaining `M.` reference, since a missed one would fail to compile. That makes the build itself the main check. Existing rendering and state tests should pass unchanged, because the values computed by these calls do not change.